The Flappy scene is built empty, so starting the Flappy game shows nothing and cannot be played. It needs a playable hero that the camera follows, ground it can land on, and a battle controller that ends the round. This lets the flappy flow and its tests run.

Right now BuildFlappy in SceneUtil has an empty body, so the Flappy scene has no hero, no ground and nothing driving the round. The tests expect several things. They find a GameObject named "hero" that has a Rigidbody2D. They expect the hero to hang still and kinematic until the first press. Touching ground tagged "land" and then an enemy should load GameOver exactly once. I build the scene the same way the other builders probably do. The hero comes from NewSprite, gets a Rigidbody2D, a BoxCollider2D and FlappyHeroCtrl, and AddCamera(0, hero.transform) makes the camera follow it.

The ground is a plain GameObject tagged "land", placed at y = -5 and scaled 20 wide, with a BoxCollider2D so the hero can collide with it. I wire a FlappyBattleCtrl to the hero controller directly instead of looking it up at runtime. The "land" tag probably needs to exist in the project's tag settings. The tests should pin down several things. The hero starts at the origin and is kinematic. A press and a loud sound give the same rise. Gravity acts between jumps. A double ending loads GameOver only once.